In the team management screen, the code that moves staff (coach) and cheer cards between the team slots and the owned-card list tags each card's type with bare numbers: 2 for staff and 3 for cheer. These are passed to the owned-player insert and delete calls. The numbers carry no meaning on their own and could silently drift from the type definitions used elsewhere. The calls should refer to the project's named player-type values so the intent is readable and stays tied to one definition. Behaviour must not change.

In the staff and cheer branches of TeamManagerment, a card is swapped between the league team tables (m_tblSI for staff, m_tblCI for cheer) and the owned-player store. When a slot is emptied or replaced, the code calls DB_Delete_HavePlayer for the card going into the team and DB_Insert_HavePlayer for the card coming back out. The type goes in as the literal 2 for staff and 3 for cheer. Cheer cards always come back with level 1, and staff cards get their three leadership_enable flags copied onto the record at count - 1 straight after the insert.

Nothing is broken here. The problem is upkeep. A reader has to know that 2 means coach and 3 means cheer. If the type numbering ever changes, these call sites would keep writing stale values into the owned list with no warning. The project already has a player-type enumeration, EnumList.PLAYER_TYPE, and it probably has COACH and CHEER members. Using those values names the intent and ties these calls to the one place where the types are defined.

I will cast to int at each call, (int)EnumList.PLAYER_TYPE.COACH and (int)EnumList.PLAYER_TYPE.CHEER, instead of changing the DB_Insert_HavePlayer and DB_Delete_HavePlayer signatures to take the enum. Changing the signatures would spread into PlayerData and every other caller. That is a larger change than this task needs. The cast keeps the int values these methods receive exactly as they are today, as long as the enum values match. Before relying on that, I need to confirm that COACH is 2 and CHEER is 3 in EnumList.PLAYER_TYPE. If either one differs, this is no longer a pure rename, because records would be stored and looked up under a different type.

The order of operations stays exactly the same. In the replace-staff path the delete still runs before the insert. That order matters because the following loop writes the leadership flags to m_HPInfo[count - 1] on the assumption that the insert appended the returned card last. I will not touch the loop bound of 3, the level-1 argument for cheer, or the m_pCardBG indices (2 with _Lslot1 for staff, 2 with 6 for cheer). Some of those are also bare numbers, but they mean something different, and folding them into this change would blur what it is for.

There are four staff-type call sites and four cheer-type call sites in this block. They cover three cases: unequipping a card into the owned list, equipping into an empty slot, and replacing an occupied slot. Every one of them has to switch over. Leaving a single literal behind would defeat the purpose. Other files probably pass the same bare literals to these methods, and they would benefit from the same treatment, but that needs a separate look.

A test should pin down that behaviour has not moved. For staff, equip, unequip and replace should each leave the owned list with the same entries, types and leadership flags as before. The returned staff card should carry its original leadership_enable values at the last index. For cheer, the returned card should still be stored with the cheer type and level 1. An assertion that the enum's COACH and CHEER values equal 2 and 3 would also catch any future renumbering.